The socket test that sends "reset" twice and expects two exception callbacks (the read, then the send) is flaky. It polls only until the callbacks file exists, then sleeps a fixed time before counting. On a slow machine the second callback may not be written yet, so the assertion fails intermittently. The test should wait for the callbacks it actually expects.

Right now, after the first "reset" send and BeginReceive, the loop waits up to 100 × 50 ms for the callbacks file to exist. That only proves some line was written, not that an "ExceptionCallback\tutf8\t" line was. After the second send the test sleeps a flat 300 ms, closes the socket, and then counts matching lines expecting 2. So the timing guesses can fail under load, and the first wait can end too early if something else creates the file first.

I'll turn the counting expression into a local Func<int> called failures. It returns 0 while the file is missing, so calling it early is fine. Both waits will poll it. The first stops at one failure, the second at two, each with the same 100 × 50 ms cap, and the assertion reuses it. The cap keeps a real regression from hanging the run; it then fails the Assert.Equal(2, …) as before. The test still pins down exactly two exception callbacks.